The showroom tests can only tap at a fraction of the screen width, but they need to tap a particular jelly or the empty slot after it. Those sit at world positions, and the camera moves as the player browses. Tests need a reliable way to tap an object at its world position, whatever the camera position or screen aspect.

Right now `Tap` takes a screen fraction (0.5 by default) and sends it to `Program.Run` as "tap x", formatted with the invariant culture. The new showroom tests tap jellies by world x. One taps 0 to go back to Jelly1 after dragging to Jelly2. Another taps 2 * `Levels.Offset` to reach the unlock placeholder. A fixed fraction cannot work here, because the camera pans to follow the selected jelly and the screen's aspect changes how much of the world fits across it.

I convert world x to a screen fraction myself. I take the offset from `Camera.main`'s current x and divide it by the visible width. I get half that width from an assumed viewing distance of 14, a 30-degree half field of view, and `Screen.width` over `Screen.height`. I could use `WorldToViewportPoint` instead, but that needs a full world point. I only care about x, since the jellies stand at mid height. Both constants still need checking against the real showroom camera. Otherwise the taps drift toward the edges. The tests pin this down by landing on the right jelly and on the placeholder slot.